In PlayerScript6, the coroutine that shows the fuel-filling slider is named loadPatrolFill. That misspells "petrol", even though the slider itself is called petrolSlider. This makes the code harder to search and read. The routine should be correctly named, and nothing it does should change.

After the dollars-pay panel is shown for two seconds, PlayerScript6 starts a coroutine named loadPatrolFill. That coroutine activates petrolSlider and waits five seconds. The name says "patrol" where "petrol" is meant, which doesn't match the slider it drives. The same clean-up is happening across the project: PlayerScript's collision parameters are being renamed to col, man's temp becomes seatHeight, and WashMachineController's tempL, tempR and tempU become home-position names. This fix is the PlayerScript6 part of that work.

The call here passes the method directly, StartCoroutine(loadPatrolFill()), not a string. So renaming the definition and this one call site is enough, and the compiler will catch any missed reference inside the class. I still need to search the project for any string-based StartCoroutine("loadPatrolFill") or StopCoroutine calls, because the compiler would not catch those. The method is not public, so outside callers are unlikely. No behaviour changes: the coins deduction of 15 and the timing stay as they are. A quick play-test of the paid refuel should confirm the slider still appears.